In the tag management code, the local variable named `ci` is unclear. It holds a contact in the cache lookup helper and the tag's creator in the tag-loading code, and the name says neither. Readers have to trace where it comes from to understand it. Rename these locals so the code reads clearly, with no change in behavior.

`GetContact` looks the id up in `contactsCache` with `TryGetValue`. On a miss it stores whatever `ElementsFactory.Instance.GenerateContact(id, true)` returns, null included, and then returns it. The comment says a null result is cached on purpose. When a tag is loaded, its creator is fetched with `GetContact(tag.Creator)`. If that is non-null, `labelCreator` is shown with "Created by" followed by either "you" or the contact's `Caption`, and `UIConfigurationProxy.IsItMe` decides which. Both places call the variable `ci`, which tells the reader nothing. I will call it `contact` in the helper, because that is all it is. At the call site I will call it `creator`, because that name carries the meaning that matters there.

This is a pure rename, so nothing outside these two methods needs to change. The same naming cleanup is going on in the search code, where `qemail` and `qnotemail` become count names. Every reference needs updating, including the `out` argument and the chained assignment into the cache. Null caching, the `IsItMe` check and the label text stay exactly as they are. Existing behavior is the test: a cached null still skips the factory, and the creator label still says "you" or shows the caption.